Starting the next level from the island takes the same three steps everywhere: tap the map1 restaurant, wait frames, tap start on the level begin popup. These steps are copied into GameProcess and several test classes. When a path changes, every copy has to be fixed, so the steps should live in one place.

Today the setup method in GameProcess taps World1(Clone)/island/restaurants/map1/restaurant, runs "frames 60", then taps UIRoot/Pop/Level/Prefabs/start_group/level_group/level_begin/start. LevelTests and IslandTests repeat the same three commands. They build the last path from their own prefixes, Pop and Begin, which probably resolve to the same popup path. I want one public method on GameProcess that runs those three commands, and the setup method should call it too. I won't add a parameter for the map or restaurant, because every caller uses map1.

The callers need small edits. In LevelTests, the test that passes levels up to 1023 calls the new method. In IslandTests, the returning-player test calls it and keeps its own "frames 60" and tree check afterward. If the Begin and Pop constants have no other users, they can probably go, but I still need to check that. The existing tests are the check here. The 1031 sausage order and the Buy_life store popup should still show up, which confirms that all callers reach the same start button.